The calendar diary should still open and behave normally when the server's month reply leaves out optional fields: day rows without a comp_flag, and events without a title or link_url. Real replies can omit these, and the diary should not break or misdraw because of it.

The existing diary test opens the panel with a fully formed DiaryReply, so every row carries "comp_flag":null and every event carries a title and link_url. That never tests replies where those keys are missing. The diary's parsing probably reads those keys directly and may fail or stop drawing when one is absent. I need to check how rows and events are read and have absent keys treated as empty, the same as a null comp_flag or a blank title and link.

For the test, I want a real server shape rather than a new hand-written JSON fixture, so I build the usual reply with an Event for today and strip the keys out with string replacement. This keeps the fixture in step with DiaryReply. I extend the existing test, which sets yesterday in PlayerPrefs, instead of adding a new one. That way it also pins down that today's cell still gets its sprDayBounus gem and that "PnlDiaryControl" is still updated to today when the fields are missing.